Guards on circular patrol paths never reach the last waypoint. Once they arrive at the second-to-last node, they turn straight back toward the first. Every node of a circular path should be visited in order before the loop starts again, so patrol routes match how they were laid out.

When the object comes within 2 units of its current node, the code increments currentNodeIndex and retargets objectToMoveTowards. Separately, on every frame, a circular path whose index equals nodes.Length-1 is reset to 0. So arriving at the second-to-last node moves the index onto the last node, and that check immediately sends the target back to node 0. The last node is never visited. The off-by-one is in comparing against Length-1 rather than Length, and in running the check outside the arrival event.

I will do the wrap at the moment of increment: if the path is circular and the index has reached nodes.Length, set it to 0 before indexing nodes. The index then never passes the array bounds on a circular path, and a single-node path still wraps to itself. The old block also set currentNodeTrasform. I still need to check whether anything reads that field before I drop the assignment. A test should walk a three-node circular path and confirm it targets node 2, then node 0.